Feature 005's WPF code builds on the net10.0 business layer, but nothing in the test suite checks the calls it relies on. 004 and 009 already have that coverage. Two behaviours need pinning down. First, a macro added from the macro list should be stored in the room, and deleting it should remove it. Second, a newly created CP2 project should hold no devices, which is what makes the creation dialog appear. A CP2 project saved with a device should reopen with that device. Without these tests, a regression in the business layer would go unnoticed until someone runs the UI.

The test class shares BusinessManager.Manager through the "KanabStandIn" collection. Its summary says it covers what 004's and 009's WPF code rests on. Those WPF layers cannot be tested here, so the class calls the net10.0 parts the way the UI would. I'm extending it to 005 by exercising the calls that 005's view models and provider make, and I'm updating the summary to match.

For macros, I mirror what CmdEditorVM sends for Add and Delete. On a fresh CP2 project I take the first subroom from KrnlManager.GetFirstSubroom(). I send a CAddMacroCmd with a named CMacro and the subroom's CLocationID. Then I assert success and that exactly one macro with that name sits in subroom.Macros. Next comes a CDeleteMacroCmd that carries both the room's location and the macro's own RoomLocationID, and after it the list must be empty. Checking the list itself, and not just the error code, is the point: a command that succeeds but stores nothing would still break the editor. I'll use Assert.Single, and I'm adding System.Linq for the collection handling.

The second test covers CP2Provider.EnterProvider. It shows the creation dialog only when the project has no devices, so the first assertion is that CP2DeviceProps is empty right after CreateNewProject. Then I add a Timp128VTD device named "C128VTD_1" with SendCommandSynchronous, save it to a .PCCP2X file in the test directory, close the project and reopen it as CP2. The reopened project must report success and hold exactly that one device. The round trip matters because reopening a saved project must not trigger the dialog. I use the synchronous send here so the device exists before saving.

Since every test shares one manager, each test starts with CreateNewProject so no state leaks between them. Separately, parallel file copies in the web transfer code can share a temp file name when started in the same millisecond, so the temp name there also takes the file's own name.